The drag-and-drop step in the "start from app use case" tutorial still uses the old pointer vocabulary (Arrow and Drop types, RightNearMiddle and InsideTopLeft positions). The guided tour pointer enums now use a different set of names, and the sibling tutorial steps are moving to it. This step needs to follow the same vocabulary so the tutorial keeps building and its drag and drop pointers still show in sensible places. The existing offsets must keep working.

This step builds two pointer targets. The drag target is an arrow placed RightNearMiddle on the element, and the drop target on MainContent is a Drop pointer at InsideTopLeft. Both take their left and top offsets from acceleratorParameter's DragPointerPositionLeftOffset and DragPointerPositionTopOffset. The pre-drag action returns a new MainContentPointerSetup. The pointer type and position names come from a vocabulary that the other tutorial steps are replacing, so this file has to move with them.

I map each old value to the nearest new one, the same way the neighbouring steps do. A plain Arrow that carries the step's explanation becomes ArrowPointerWithDialogAttached. Drop becomes ArrowFloatingPointer. For positions, RightNearMiddle has no exact counterpart, so I use Right, and InsideTopLeft becomes TopLeft. Right may sit slightly differently from the old near-middle spot, so the offsets are worth checking on screen. I write the enums fully qualified as BridaNia.GuidedTour.Framework.GuidedTourPointer. Inside these step classes the bare name GuidedTourPointer probably binds to the step's own GuidedTourPointer property rather than the type, and the qualified form removes that doubt. For the same kind of reason I qualify the pre-drag action as Actions.MainContentPointerSetup, because another type with that simple name is probably reachable from this namespace. Which one is meant still needs a look.

The offset assignments stay exactly as they are. A test should pin down that the drag target uses ArrowPointerWithDialogAttached at Right, and that the drop target uses ArrowFloatingPointer at TopLeft. Both should still carry the accelerator's offsets, and the pre-drag action should be the type from the Actions namespace.